In the electronic invoice builder, the local variable holding the catalogue item matched by goods id is named `us`. The name says nothing about its contents and makes the goods_no lookup hard to follow. It should have a name that says it is the goods record. Behaviour must stay exactly the same.

For each detail line, the loop looks up a `Goods` in `CurrUserLogin.CurrReadAllOpt.GoodsInfo.Goodses` by matching `g.id == item.goodsid`. It keeps the first match or null. If there is a match, the loop copies its `mnemonic` into `invoiceGood.goods_no` before adding the line to `ElectronicInvoiceUtil.InvoiceGoodlist`. The variable is called `us`. That looks like a leftover from copying nearby code, and a reader could take it for a user or some other object. I'm renaming it to `goods`. I'm not using `good` because that could be confused with `invoiceGood`. The name `goods` also matches the type and the collection it comes from.

This is a pure rename, limited to the declaration, the null check and the `mnemonic` read. The null guard stays as it is, so an id missing from the cached catalogue still adds the line with no goods_no. This matches the existing comment. The `Convert.ToInt32` rounding of `goods_count` is a separate issue and I'm not touching it here. Because behaviour doesn't change, no new test is needed. Any existing check that a missing id gives an empty goods_no and a found id gives its mnemonic should still pass.